With "only over Wi-Fi" turned on, the update panel's download checks treat the wrong network state as Wi-Fi. They appear to let downloads start on mobile data without the data warning, and to block them on Wi-Fi. Under that setting, downloads should proceed on Wi-Fi and warn otherwise.

Both onCheck handlers in UpdatePanelUI read the UserInfoBean from the "userbean" DataBase. When isonlywifi is 1 and Config.getNetState() is not 2, they set trans.allow to false and build a TipsBean warning. The comment beside one of them says state 2 is the only state that allows a silent download. The native state-to-message handling and the new wifi-only pause test both treat 2 as a mobile connection, so the literal is probably the mobile state, not Wi-Fi. That inverts the guard.

I'll compare against Config's named Wi-Fi constant in both handlers and drop the misleading comment. A shared constant is better than another magic number because other wifi-only checks can use it too. Native state 3 may also mean Wi-Fi, and one equality test won't cover it, so that still needs a look. A test should pin that on mobile with wifi-only set, the check refuses and shows the tip, and that on Wi-Fi it allows the download.